The launcher window hardcodes the registry subkey path and the secret-key value name in two places: where the key is created and where it is read back. Move these into the shared application constants so the locations agree and can be changed in one spot.

Right now HandleSecretKey calls CreateSubKey on the literal path Software\MIVIZA Team, reads the "Key" value, and if it is missing writes a generated one. Further down, a second method opens the same literal path with write access and reads "Key" again, showing an error box if the value is null. Both the path and the value name are repeated by hand. If one copy is ever edited and the other is not, the launcher writes the key in one place and looks for it in another, and the user just gets the "Error occurred during getting secret key." message. The updater and file managers are already moving their literals into constants, so I want the launcher to do the same through Constants.ApplicationConstants.

I will swap the literals for the constants and leave everything else alone: CreateSubKey versus OpenSubKey, the null check, GenerateKey and the message text. The constants must hold exactly the current strings so existing users' stored keys are still found. A test should write the key through the creation path, then read it through the second method, and confirm both use the same subkey and value name.